When a ticket-handler operation fails, the exception analysis in the sales services yields only a severity level. Everything else the analysis learns about the failure is dropped before the exception is wrapped and traced. Downstream wrapping and tracing therefore cannot make decisions or write diagnostics beyond "how bad is it". I want the analysis result to carry a fuller summary of the failure, and every ticket-handler failure path to pass that summary on to wrapping and tracing. Which exceptions get rethrown and which get swallowed should not change.

Every public operation in this ticket handler ends with the same catch block. The operations include BeginMultipleEraseTicket, FeedTicket, IsTicketInInternalPosition, IsTicketInPosition, the IsDataCarrierPresent variants and TicketNeedsManualRemoval. Each catch block sets a CAPTION constant and calls SalesServiceManager.AnalyzeException(ex), which currently returns a SeverityLevel. It passes that value, the caption and null to SalesServiceManager.WrapAndTraceException, and throws the result only if it is non-null. In the erase path the async operation is disposed first.

The limitation sits in the return type of AnalyzeException. A bare SeverityLevel can say how serious a failure is, but it cannot carry anything else that the analysis works out. WrapAndTraceException is exactly where that extra information would be useful, both for tracing and for choosing what to wrap the exception in. So I am changing AnalyzeException to return a summary type, SalesServicesExceptionSummary, and WrapAndTraceException to take that summary where it now takes the severity. The severity probably stays available inside the summary, so existing decisions can still be made from it.

I could leave AnalyzeException alone and add a second analysis call, or return extra details through out parameters. Both would make every catch block grow and keep two parallel results in step. Swapping the type of the one value that already flows from analysis to wrapping keeps each catch block identical in shape. Only the declared type of the local changes. I am keeping the local named severity even though it now holds a summary. Renaming it in every handler would add churn without changing behaviour, and that can happen separately.

Beyond this file, the signatures of SalesServiceManager.AnalyzeException and WrapAndTraceException have to change, and the summary type needs defining. Other handlers in the sales services probably use the same pattern, and each of those catch blocks needs the same type change. I still need to search the project for every caller of AnalyzeException so none is left holding a SeverityLevel. Any code that switches on the severity inside WrapAndTraceException has to read it from the summary instead.

On edge cases, the null-return path has to stay intact. When WrapAndTraceException returns null the catch block does not rethrow, and the operation's fallthrough behaviour must not change. The erase path must still dispose asyncOp before analysis, whatever the analysis now produces. The catch block around line 564 uses spaces rather than tabs. That does not matter to the compiler, but it shows the blocks were not all written in one pass, so I will check each occurrence rather than trusting a single pattern.

Tests should pin down a few things. For a representative set of exceptions, the summary from AnalyzeException should report the same severity the old function returned. WrapAndTraceException should still return null in exactly the cases it did before and wrap in the others. Finally, a failing ticket-handler call, for example FeedTicket with a faulting device layer, should still either propagate the wrapped exception or be swallowed, exactly as today.